When this entity is written to JSON, a null IvaSospesa comes out as false, so "unknown" cannot be told apart from "not suspended". The live object is also left holding false after serializing. IvaSospesa should stay null, both in the JSON and on the instance, while true and false still serialize as they do now.

Right now OnJsonSerializing writes a placeholder straight into each nullable field so the JSON carries no nulls. It writes the fields directly, so no setters run and no change events fire. For IvaSospesa that placeholder is false. The other placeholders (0, empty string, default(DateTime), eight zero bytes for Ts) are what OnJsonSerialized maps back to null afterwards. A bool placeholder cannot work that way, because false is also a real value. Once the null has become false, nothing can tell afterwards whether the field was null or genuinely false. The null is lost in the output and lost on the instance.

So the fix is to stop substituting anything for _IvaSospesa and let its null go into the JSON as it is. I am not adding a restore step in OnJsonSerialized, since that step cannot know which false to undo. Tracking the original nullness in a side flag would work, but it is more machinery than the case deserves. ControPartitaIsCF has the same problem elsewhere, and I am handling it the same way. The doc comment has to say that IvaSospesa is the one member that can still appear as null.

Anything that reads this JSON now has to accept null for this member, and that still needs a check. A test should serialize an instance with IvaSospesa null and confirm three things: the JSON holds null, the field is still null afterwards, and no change events fired. It should also confirm that true and false round-trip unchanged.